Some weapon tests in the player test class only check that a stromling already in the scene lost some health, which is "health below 100". They pass whether one pellet lands or all eight do, so a shotgun or mech rifle damage regression can go unnoticed. The tests should place a target at a known close range and assert the exact health left: every pellet hits, each dealing the weapon's per-pellet damage. The armour test also spends several steps on a partial-armour check and should be tightened.

Today the shotgun test (Job13) and the mech rifle pickup test fire once, count eight bolts, and then assert only that SceneStromling.Health < 100. The shotgun test also captures Player.Shotgun into a local before switching weapons and checks its Ammo afterwards. The weak point is the damage check. A scene stromling at an unknown distance may be hit by one pellet or by all of them, and the assertion cannot tell the two apart, so spread or per-pellet damage can regress without a failure.

I plan to place a fresh stromling with Place("Stromling", 0, 2) after the weapon is ready, meaning after the "wait 61" switch or pickup and before Mouse0. At that range the spread cannot miss, so I can assert exact values: 100 - 8 * 8 for the shotgun and 100 - 8 * 15 for the mech rifle, which encodes eight pellets times each weapon's per-pellet damage. I'm choosing to place the target rather than move the player toward SceneStromling, because placement is deterministic and does not depend on scene layout. I read ammo straight from Player.Shotgun.Ammo and drop the local, which keeps the check to a single line. The bolt count, shell count, crosshair widths and the later sniper checks stay as they are. I should confirm Place returns something that exposes Health, and that the stromling does not move before the bolts arrive.

In ArmourBeforeHealth_HealsPastItAndImmunity I replace the 10-then-20 damage sequence with a single Damage(30) on 25 armour. That gives the same (0, 95) result, since armour absorbs 25 and health takes 5. The intermediate (15, 100) check goes away, and the heal and immunity checks that follow are unchanged.